Calling GetFromPoint on a link whose broken line has not yet been created through BrokenLine throws, because the point-validity check assumes the field is set. Callers should just get null in that case, the same as when there are fewer than two points.

GetFromPoint returns null when IsLinkPointsValid is false and otherwise returns the first of _brokenLine.Points. IsLinkPointsValid reads _brokenLine.Points.Count straight from the field, so if nothing has created the line through BrokenLine yet, it dereferences null and throws. The comment above GetFromPoint even documents this throw as a precondition. I would rather have "no line yet" fall into the existing null result than add a separate guard in each caller. So I will make IsLinkPointsValid check that _brokenLine is non-null before it looks at the point count, and rewrite the comment to say the uncreated case also gives null.

Every caller of IsLinkPointsValid then gets the same protection. Other methods in the class that touch _brokenLine directly probably deserve a look. A test should check that GetFromPoint returns null on a fresh link with no created line. It should also check that a line with one point returns null, and that one with two or more returns the first point.